Opening a project file currently creates whatever serializable objects the file names, not just project data. A file that holds some other type gets that object built, and its deserialization callbacks run, before the open fails. Opening should create only the project data type and the types of its fields. Any other file should fail with the normal "文件打开失败！" message and build nothing.

Both open paths build a plain BinaryFormatter and cast the result of Deserialize to Class_data_interface. The formatter has no Binder, so it resolves and constructs every type named in the stream. If the file holds another serializable type, that object is fully built and its IDeserializationCallback runs. Only then does the cast fail. Checking the type after Deserialize returns is too late for the same reason. The type has to be refused while the stream is being read, and a SerializationBinder set on the formatter does that. I'll add a private binder that returns typeof(Class_data_interface) for its own full name and the FieldType of each public field it finds by reflection. For any other name it throws SerializationException, which the existing error handling around Deserialize probably turns into the failure message. I still need to check that.

Both places that create a BinaryFormatter need the binder, or one path stays open. There are edge cases to look at. GetFields sees only public fields, so private fields, or types nested inside field types, would be rejected. Generic field types carry assembly-qualified arguments in FullName, which may not match the stream's type name. So I should confirm that a real saved project still opens. The test should serialize an unrelated type with a callback into a file and open it. It should assert that read returns null, that the failure message appears, and that the callback never ran.